The object controls strip works out its on-screen rectangle with its own copy of the header's logic, so the two can drift apart. It should report its rectangle exactly as the header does. That must hold even when it is asked before its panel has ever been shown.

Today CenteredMenuPositioner has its own GetScreenRenderRect. It projects the widget bounds' top-left corner and two edge points through uiCamera. It fetches that camera lazily from ReferenceManager on the first call, so the rectangle works before the strip's first frame. The same math apparently lives in TopHtmlPlacer for the header. I want one implementation, so I am turning CenteredMenuPositioner into an empty subclass of TopHtmlPlacer.

The catch is the camera. The builder creates the controls panel with SetActive(false), and the strip is asked for its rectangle while that panel is still off. TopHtmlPlacer probably gets its camera in a lifecycle method, and that method would not have run on an inactive object. I could keep a lazy lookup override in the subclass, but that reintroduces the divergence I am removing. The builder already holds uiCamera, so I assign it when adding the component. I still need to confirm that TopHtmlPlacer exposes a settable uiCamera and has the same GetScreenRenderRect contract, and that nothing relies on the old lookup. A test should query the strip's rectangle while the panel is inactive, then check that the camera is set and the rect matches what TopHtmlPlacer gives for the same bounds.